The share screens set GlobalData.ShareTwitterType with bare integers (0, 1, 2), so it is unclear which share kind each value means. That makes mismatches easy when adding or changing a flow. Each assignment should state its meaning by name, with no change in behavior.

In this file, both the Twitter and Weibo share handlers set ShareTwitterType to 0 right after creating the share task with AddTask. Elsewhere, the card and gacha screens use 1 and 2 for their Twitter shares, and 0 for their Weibo shares. The share task probably branches on this value to pick its text or bonus handling. Nothing ties these numbers to a meaning, so a wrong literal would go unnoticed. I want named constants on GlobalData (normal, collection, gacha) used at every assignment site. An enum is another option, but it would change the field's type and every reader of it. Plain int constants keep the field and its comparisons as they are.

Here both sites become the normal constant, which must equal 0 so behavior stays the same. The collection and gacha constants must equal 1 and 2. Whatever reads ShareTwitterType still needs a look, to confirm it expects exactly these values and ideally compares against the same constants. A test should pin each screen's Twitter and Weibo share to the value it had before.